Every test class in the suite repeats the same setup: make a temp folder, copy a database out of a program's build output, change the working folder, open user 1 from the template rows, then undo all of it on dispose. The copies have already drifted apart. The ledger tests use a bare "Data Source=account4_Sole.mdb" connection string with no provider, and the admin tests only set |DataDirectory|. I want one shared way for test classes to get a fresh database copy and user 1. Setup then stays consistent across classes, and new test areas are cheap to add.

Right now LedgerTests implements IDisposable itself. It builds its own temp folder, works out the build configuration from the test output path, and copies account4_Sole.mdb out of 001_FamilyAccount8's bin. It then switches Environment.CurrentDirectory, sets a connection string with no Provider, calls InsSetting_NEW(1) and InsHojokamoku_NEW(1), and sets giUserID. Dispose closes cn, restores the folder, and deletes it. StatementTests and SetupTests do nearly the same thing but with the Jet provider. AdminTests copies a different mdb and sets DataDirectory instead of the working folder. The ledger's connection string is probably only working by luck, and every fix has to be made in four places.

I'll put all of this in a MustInherit base class. Its constructor takes the program folder and file name, defaulting to 001_FamilyAccount8 and account4_Sole.mdb. It sets both the working folder and DataDirectory, so both ways the programs find files beside the exe are covered. Opening user 1 stays a separate protected method rather than part of the constructor, because AdminTests uses a different program's database and must not touch FamilyAccount8's template rows. Dispose becomes Overridable so classes with their own cleanup, like closing forms or stopping timers, run that first and then call MyBase.Dispose(). The late-bound 読む helper from SetupTests also moves into the base and gains parameters. All classes share module state such as cn and the user ID, so test parallelization has to be turned off assembly-wide.

For LedgerTests this means inheriting the base and replacing its setup with a call to 利用者1で開く before entering the four vouchers. It then runs on the same provider-qualified connection as the other classes. Its own Dispose goes away, since the base already closes cn and restores the folder. Its existing balance tests should keep passing unchanged, and that confirms the shared setup gives the same state it used to build by hand.